The DAP service code has leftover clutter that hides what it does. When the session disconnect timestamp is generated, throwaway locals hold the bounds 1 and int.MaxValue. The reconnect check builds a new dictionary and then at once points the variable at the shared logged-in clients collection. The login header code allocates a 128-byte array and then discards it. Nearby send helpers hold return values in a local only to return it. The aim is to tidy these spots so the code says what it does, with no change in behaviour.

Right now the login path and the channel faulted/closing path each set up two locals, randomStart and randomStop. Their only job is to pass 1 and the max int value into CommonFunctions.GenerateRandomNumber. After the reconnect sleep, the code creates a fresh Dictionary<string, DAPService> and then overwrites it with LoggedinClients. So the new dictionary is thrown away, and localUsers is the live shared collection, not a copy. In the login message builder, header starts as new byte[128], is replaced by the result of Encoding.ASCII.GetBytes, and is then passed to IIHandler.MakeHeader. None of these first values is ever read.

My plan is to inline the literal bounds in both places, give localUsers its value in one assignment from LoggedinClients, and give header its value straight from GetBytes. I am keeping the same calls and the same order, so the results stay the same. One alternative is to turn localUsers into a real snapshot, for example a copy of the dictionary. That would change how the code behaves alongside other threads, and it is outside this cleanup, so I am leaving the reference semantics as they are. The single assignment from LoggedinClients now says plainly that localUsers is the shared map. That same fact is true today, only hidden. I also keep the chained assignment that stores the timestamp in both disconnectTS and _disconnectTS, because the later comparison depends on having both.

In the other file, secureSendData and secureSendDataHash can return the security manager's result directly. An unused ASCII string conversion before the login request log can go as well. A test should pin down three things. First, the disconnect timestamp still falls within the range GenerateRandomNumber produces for bounds 1 and int.MaxValue. Second, the reconnect-fail branch still fires when the stored timestamp matches and the client has not reconnected. Third, the full login message still has a 128-byte header followed by the body.